In the swap puzzle code, the two loops that walk over `_items` use a one-letter loop variable named `i`. One loop moves every item to its correct container, and the other moves every item back to its start container. A reader usually takes `i` to be an integer index, but here it holds a swap item. That makes the loop bodies harder to follow, especially where the item's container number is compared with another container number. Please rename the loop variable so the code reads clearly. Behaviour must not change at all.

Two methods iterate `foreach (var i in _items)`. The first reads `i.GetCorrectContainerNumber()` and compares it with `i.GetSwapItemInfo.CurrentContainerNumber`. Items already in place bump `movedItems`. The rest get passed to `MoveToNewPosition` with a completion callback, and `i.SetSwapState(false)` is called on them. The second method does the same against `StartContainerNumber`. If an item currently sits in its correct container, the method first restores `SetSwapState(true)` and re-subscribes `OnMouseClick += CheckClick`.

Nothing is broken here. The problem is readability: `i` conventionally means an index. It sits next to lookups like `_containers[correctContainerNumber]`, so a reader can briefly think it indexes a collection. Naming it `item` says what it is, and it matches how the code already talks about these objects, as the comments say "item" throughout.

I could add an explicit type instead of `var`, or pull the loop bodies into helpers. Both go past a rename and would mix structural change into what should be a mechanical edit. Renaming alone keeps the change trivially reviewable.

The things to watch are the closures and the event subscription. The lambdas passed to `MoveToNewPosition` capture `movedItems` and `_items`, not the loop variable, so renaming does not affect what they close over. The `OnMouseClick += CheckClick` line must keep referring to the same item, and a plain rename keeps it that way. I also need to make sure `item` does not shadow or clash with an existing field or parameter in these methods. Every use of the old name inside both loop bodies has to change, or it won't compile. The compiler catches a missed one, so no separate test is required. Any existing checks on the solve and reset paths should keep passing unchanged: `onComplete` fires once when `movedItems` reaches `_items.Count`, and the swap states and click handlers end up as before.